Some callers of the Engineering Data helpers do not compile. Calls to `Util.GetEDContainer` and `Util.IsEntitySuppressed` must always pass the trailing flag, and one query passes a flag name that does not exist. Common calls should be able to leave the flag out, with "false" as the default.

Today the `Project` overload of `GetEDContainer` requires `checkHiddenContainer`, and `IsEntitySuppressed` requires `checkOwner`. Every caller has to spell out a flag that is nearly always false. The `GetMaterials` query also passes `debugTrace: false`, which matches no parameter, so it fails to build. I'll make both flags optional with a default of false. Existing three-argument calls keep exactly the same meaning, and two-argument calls now resolve. I'll fix `GetMaterials` to name `checkHiddenContainer` explicitly.

The comment in `GetEDContainer` says the `IQueryContext` overload must mirror this one. That is the overload `GetMaterials` actually hits, so it needs a look to make sure its parameters and default match. I'll also check that no existing two-parameter overload of either method becomes ambiguous once the default is added. A test should confirm two things. First, omitting the flag gives the same result as passing false. Second, passing true still reaches hidden containers and the owner's suppression state.